When a plot linked to an input action has no worked surface recorded, calculating the action's total fertiliser element intake throws instead of producing a result. Such plots should count as zero surface, so the total and the surface ratio still compute.

In the loop over action plots, I add actionPlot.WorkedSurface.Value to totalPlotSurfaceUnitRatio. I also multiply it by the intake dose to build total. WorkedSurface is nullable, so a plot whose surface was never filled in throws an InvalidOperationException and aborts the whole computation. The dose is already null-tolerant through "?? 0m", so the surface is the only unguarded input here. Switching both uses to GetValueOrDefault() treats a missing surface as 0. That matches how the dose is handled, and the plot contributes nothing to either sum.

I could skip such plots with another "continue" like the one just before. But a zero contribution gives the same sums and keeps the later intake-dose bookkeeping unchanged. One edge case needs a look: if every plot lacks a surface, the ratio total ends at zero, and any later division by it should be checked. A test should cover a plot with a null WorkedSurface next to a normal plot, and check that the totals equal the normal plot's values alone.